Several Micro800 test classes each carry their own private helpers for reaching into a controller project's engine model: casting the CAM project to the library, taking the single resource, and reading its global variables or POUs. Some classes copy these helpers and others inline the same cast chain. The copies can drift, and each new test file would need yet another one. I want one shared way for any test to get a project's library, its resource and its globals, so the tests read naturally and the casting lives in a single place. Test behaviour must stay the same.

Right now this test class defines three private static helpers. `Library(project)` casts `project.GetCamProject()` to `IIsa5Library`. `Resource(project)` takes `Configurations[0].Resources[0]` from that library. `Globals(project)` casts the resource to `IAcfVariableCollectionProvider` and returns its `Variables`. The motion-axis, variable and type tests all go through these, and the private `Pou` and `AddPou` helpers use `Resource` to get at the `IAcfPouCollectionProvider`.

Other test classes duplicate parts of this. One has its own private `Globals` that does the same two casts inline. Another repeats `(IIsa5Library)project.GetCamProject()` when it looks up a data type, and repeats the full chain down to `Resources[0]` in its `Pous` helper. That is the need: a single definition of "the one resource of the project", so that everything that reads globals or POUs agrees on where they live.

I'll move the three helpers into a shared internal static class next to `TestSolution` and write them as extension methods on `ICcwMicro800Project`. I could have made a shared base class, or a static helper still called as `Globals(project)`. Extension methods fit better. The test classes don't need a common ancestor, and calls like `solution.Reopen(Controllers.Micro850).Globals()` chain more cleanly than nested calls such as `Globals(solution.Reopen(...))`, which is a pattern these tests use a lot. `Globals` will call `Resource`, which calls `Library`, so the cast chain exists once. The shared file needs `System.Collections.Generic` for `IList`, and the ISaGRAF ACF and IEC61131 namespaces for the interfaces. I'll add a doc comment on `Resource` noting that it holds both the globals and the POUs.

In this class I delete the three private helpers and rewrite each call site to the extension form. I keep `Variable`, `Pou` and `AddPou` as local helpers. They are specific to these tests, so `Pou` and `AddPou` only switch to `project.Resource()`. In the other classes, the private `Globals` goes away and its call sites become `opened.Globals()` and `reopened.Globals()`. The inline data-type lookup becomes `project.Library()`, and `Pous` becomes a thin cast over `project.Resource()`.

There are a few things to watch. The returned `Globals` list is the live `Variables` collection, exactly as before, not a copy. Assertions like `Assert.Single` and `Assert.Empty` and name-ordering checks therefore behave the same, and each call still re-reads the project it is handed. That matters after `Reopen`, because some tests reuse a `project` variable that has just been reassigned, so the receiver has to be the freshly reopened instance. The `Configurations[0].Resources[0]` assumption stays the same; I'm only centralising it, not changing it. The class must stay `internal` so it doesn't leak beyond the test assembly. I should also check that no remaining test class keeps a private static method named `Library`, `Resource` or `Globals` with an `ICcwMicro800Project` parameter. Inside such a class, `project.Globals()` would still bind to the extension, but any leftover `Globals(project)` calls would quietly keep using the stale private copy. I'll search for those names across the test project.

No new test is needed, because this is a pure refactor of test code. The existing assertions are the check: the axis rename and delete ordering of `_MOTION_DIAG`, the retain modifier, rejected variable and type creation leaving the library's type count and defined words unchanged, and the POU and data-type round trip. They should all pass unchanged, and that confirms the shared helpers reach the same objects the old private ones did.